Several duplicate-criteria switches in MessageClass have misspelled names, such as Journal_ConversionTopic, Task_ConversionTop and Mail_Form. They read as a different field from the one they control. I want them named after the conversation fields they actually gate, so the settings-to-matching code can be followed and kept up without confusion.

In this model file, the journal duplicate check adds ConversationTopic to the comparison key when MessageClass.Journal_ConversionTopic is set. The flag is filled from s.JournalConversationTopic on the options form, so the only problem is the name. "Conversion" is a misspelling of "conversation". The task flags have the same fault (Task_ConversionIndex, Task_ConversionTop), and so does Mail_Form for the sender. I am renaming the static fields in MessageClass rather than adding aliases, because two names for one flag would only spread the confusion. Since the fields are internal, every reader and writer can be fixed in the same build.

The compiler will catch any reference I miss. Still, I need to update the options form assignments, the criteria-summary builder and this journal check together. The user-facing "Conversion Topic" text in the summary is a separate string, and I am leaving it as is. While in the area, I am also fixing flageNoteReport and m_obj_report1. A test should confirm that enabling the journal conversation-topic option still changes the duplicate key.